The Report Errors (technical support) window does nothing today. The form class is empty, so users who open it to report a problem get a blank window: they cannot see which errors the program logged, cannot describe what went wrong, and cannot produce anything to send to support. The window should list the errors the program recorded, let the user type a description of what they were doing, and save both as a report file in the system directory. It should then tell the user where the file is and which company email to send it to.

Right now frmReportErrors is a bare class that inherits System.Windows.Forms.Form and has no controls, constructor logic or members. Whatever opens it shows an empty window, so the support path does nothing. The callers probably only construct it and show it as a dialog. I'll check them to confirm they need no members beyond a parameterless constructor and a DialogResult.

The related dialogs being filled in alongside this one (system configuration, database configuration, serial key) build their controls in the constructor rather than through a designer file. I'll do the same here so the forms stay consistent. The layout is a label, a read-only DataGridView for the errors, a label and a multiline TextBox for the user's description, and Save Report and Close buttons. Close is the CancelButton with DialogResult Cancel. The grid's DataSource comes from TradEConnectDC.DBHelper.GetDataTable. It selects Error_DateTime, Error_Type, Error_Message, Error_Source and Stack_Trace from ttec_error_log, ordered by Error_ID descending and limited to 100 rows, so the newest errors come first and the grid stays a manageable size. If that load fails, I log the exception through CalnoRixExceptionEvent.LogNoPrompt and let the form open anyway. An error-reporting window must never fail because of the very problems it is meant to report.

I'll keep the report writing in a public SaveReport function that returns the file path, separate from the button handler, so it can be exercised without clicking. It writes to CalnoRixRegReader.getSystemDirectory, using a name built from "ErrorReport_" plus a yyyyMMddHHmmss timestamp and ".txt". The file starts with a header line holding the application version and the timestamp. The next line gives the user ID, CR number and last-login host name from the existing globals, followed by the description. After that comes one line per error row, with the fields joined by " | ". I use Convert.ToString on each field so DBNull becomes empty text instead of throwing. If the grid load failed, TryCast of the DataSource to DataTable yields Nothing and the row section is skipped, so the report still carries the user's description.

The Save Report click calls SaveReport. It then shows the saved path and asks the user to send it to pstrAppCompanyEmail, and sets DialogResult to OK. Any exception, such as an unwritable system directory, is caught and shown as "TradeConnect Error: " plus the message, and the dialog stays open so the user can copy the description or close. I need to confirm that pstrUserID, pstrCRNumber, pstrUserLastLoginHostName and pstrAppCompanyEmail are available to this form as they are to the others.

A test should call SaveReport on a form whose grid holds a small known table. It should assert that the file exists under the system directory with the expected name pattern, that the header, user and description lines appear, and that each row shows up pipe-joined with nulls written as empty. A second case should cover a form whose query failed: construction must not throw, and SaveReport must still produce a file with no error rows.